The tendon detailing object no longer builds. The shared detailer state (cAppDet) now exposes its preferences as sDetailingPrefMain and its activation as sDetAppActivation. cDetObjTendon still declares its locals as cPrefMain and Boolean, so the mismatched types break compilation of tendon drawing.

In cDetObjTendon, the view-building routine copies cAppDet.PrefMain into a local typed cPrefMain. The table routine reads cAppDet.DetActivation into a Boolean named lact. The shared class now declares PrefMain As sDetailingPrefMain and DetActivation As sDetAppActivation, so both assignments no longer type-check. The activation one is the worse of the two: the field is a structure now, not a flag.

The smallest fix is to retype the two locals to the declared types and keep the variable names, so the code below them is untouched. A cast, or reading some member of the activation to get a Boolean back, would invent meaning I cannot confirm. I still need to check every later use of lact and appPrefMain in the file and make sure each member it reaches exists on the new structures. Other callers of these fields probably need the same update. A test should build a tendon detail after InitialzePreferences, as the drawing tests do, and check that the views and the coordinate table are produced.